Several tests each build their own MySQL connection string from the runner settings and open the connection by hand. Some use different key spellings. The copies drift and clutter the tests. Every test should get an open connection to the test database, or to the server alone, in one consistent way.

Today CoreDb.Scalar builds the connection string itself from StartRunner.Settings. It leaves out the DATABASE part when the database is null, then opens the connection inside a using block. The picture test repeats that string format, with DATABASE always set, and calls conn.Open() just before ExecuteNonQuery. The WsDatabase constructor builds yet another string using Uid/Pwd keys, with no database, to drop its schema. I'll pull the string building and the Open call into one CoreDb method that returns an already-open MySqlConnection. The caller owns it and disposes it with using. Scalar then becomes a thin wrapper. Returning an open connection, rather than just a string, removes the forgotten-Open mistake at every call site.

The null-database case has to stay working. The DROP DATABASE has to run against the server alone, because the database may not exist. I can route it through CoreDb.Exec(null, …). That probably goes through the same path, but Exec still needs a look. WsDatabase then no longer needs the MySqlClient import. In the picture test, the MySqlCommand is created after the connection is already open, which is fine. The existing tests already cover the behaviour: the inserts and scaled pictures should still come back, and the WsDatabase drop should still succeed when the database is absent.